A purchase order coming from the integrator now carries payment instalments, and each instalment should turn into a payable forecast. Today a payable cannot record which order produced it, and it has no way to carry a value in a foreign currency. Without these, an order's forecasts cannot be replaced or removed together when the order changes, and dollar-priced orders lose their currency.

ContaAPagarBO has only an Origem string, so a forecast made from an order's instalment could say "OrdemDeCompra" but not which order it came from. That is what the repository needs in order to delete an order's forecasts before saving new ones. I'm adding a nullable IdOrigem next to Origem, and the repository reads and writes it. Nullable fits because payables entered by hand have no origin record. For foreign currency, the order already keeps a DocumentoEmMoedaEstrangeiraBO keyed by a document type and id. I'm giving the payable the same kind of record under its own TipoDeDocumento constant, "Conta a Pagar", so the repository can match and delete those rows by type. The value is null for local currency.

The tricky part is that a new payable has Id 0 until it is saved. So the getter stamps IdDocumento with the current Id each time it is read, and the document has to be saved after the payable. The repository side, the order's instalment saving, and the IdOrigem column still need checking. Tests should confirm that saving replaces forecasts rather than duplicating them, and that the currency rows go away with them.